The MainActivity partial classes are hard to follow because the handlers that react to instrument events and the UI callbacks they post are named after how they behave, not what they mean. There are names like ShowCombinedWarning, PlayPrimarySoundAndToastSecond, RefreshInstrumentView and RefreshGpsWithText. Someone reading a call site cannot tell that a GPS disconnect, a failed monitor tolerance check or a GPS error message is being handled. The methods should be named for the event they respond to and the announcement they make. Behaviour must stay exactly the same.

Today a method called RefreshInstrumentView does not refresh any view. It posts a callback to the UI thread, and that callback plays a sound and shows a toast. GPS takes priority: when Gps is set, the GPS callback runs and the method returns. Otherwise, when TpsInstrument is set, the total-station callback runs. RefreshGpsView2 posts a plain toast when Gps is set, and RefreshGpsWithText hands a message to a toast through a state object. The two tolerance warning paths post ShowCombinedWarning and ShowCombinedWarningSecond, each joining two language strings with Common.CRCR. The names describe mechanics ("Primary", "Second", "Refresh") and hide meaning, and the doc comments repeat that same mechanical wording.

I want to rename these in place rather than restructure them. Handlers become On-event names: RefreshInstrumentView becomes OnInstrumentDisconnected, RefreshGpsView2 becomes OnGpsReconnecting, and RefreshGpsWithText becomes OnGpsErrorMessage. Callbacks become Announce or Warn names: AnnounceGpsDisconnected, AnnounceTpsDisconnected, AnnounceGpsReconnecting, WarnMonitorToleranceInvalid and WarnManualMonitorToleranceInvalid. I could fold the near-identical sound-and-toast methods into one method that takes a resource id. That would change how the lazily created System.Action delegates are built and would mix a refactor into a rename, so I am leaving the structure alone. The GPS-over-TPS priority and the early return stay as they are. The summary comments still say "Refreshes…", and they probably should be reworded to match the new names.

The callbacks live in another partial file, so their definitions have to be renamed at the same time. The sibling partial that calls the other Play…/ShowToast… variants also needs updating, and so do any event subscriptions that point at the renamed handlers, which I still need to check. Since everything is private, the compiler will catch missed references. A test should pin down that each event still yields the same sound file and language string, and that GPS still suppresses the TPS announcement.